The shared enum members this view model relies on are being renamed. The NMEA sentence types, the NovAtel log types and the device source for file playback move from all-caps or ad-hoc names to PascalCase. This file still uses the old names and so no longer builds.

It needs to compile against the new names with no change in behaviour. Callers that only want to send a plain command should also be able to call SendCommand without passing an acknowledgement string or a CRC flag every time. That keeps call sites short and consistent.

Right now the view model switches on NMEATypes.GGA, GST, GSA, HDT, RMC and NOV when a sentence type has gone missing for more than 60 seconds. For each one it calls the matching OnIpc…Received handler with null, which resets only that type's fields. OnIpcRawLineReceived skips raw-line display when the source is EDeviceSources.SimuFile. The NovAtel branch tests NOVType.INSPVA and NOVType.INSSTDEV to decide between filling position, attitude and velocity or filling only the deviations. These are the enum members that are being renamed elsewhere, to Gga, Gst, Gsa, Hdt, Rmc, Nov, File, InsPosVelo and InsStdDev.

I'll do a straight one-to-one rename at each use site. I'll leave the handler names such as OnIpcGGAReceived as they are, because they are methods of this class and renaming them would widen the change for no gain. I need to check that each new member maps to the same underlying meaning. SimuFile becomes File, and INSPVA becomes InsPosVelo. If the enum values were reordered or renumbered, any persisted or serialized values elsewhere would probably need a look. That isn't something this file controls.

For SendCommand I'm giving cmdAck a default of null and addCRC a default of false. That lets callers send plain text without the extra arguments. The only behavioural question is whether the body copes with a null cmdAck. I still need to confirm that inside the method, because before this change existing callers might always have passed a string. cmdText still must not be null, and the method still returns false only for empty text. Existing three-argument calls keep working unchanged.

Tests should pin down a few things. A GGA timeout still clears only the GGA fields. Raw lines from the file source are still suppressed while other sources update the raw line. An InsPosVelo message unhides the NovAtel block and formats speed times 3.6, so 12.5 gives "45.0". An InsStdDev message fills only the deviations. A one-argument SendCommand call behaves the same as passing null and false explicitly.